The shop tests' level setup builds the play screen's pieces by hand: the score label, the boss alarm and the ready countdown. That hand-built copy can drift from what level start actually reads, and other tests already need the same screen. I want the shop tests to use the shared play-screen setup, so a level starts against the same UI as elsewhere and any later change only has to be made once.

Right now `Level()` adds `labelScore` under `UI Root/uiControlScene/Score` and assigns it to `scene.labelScore`. It adds `bossAlarm` with `MDUIAlarm` and `TweenPosition`. It adds `readyControl`, wiring its `tweenGo` to a `TweenColor` on a `Go` child that also carries a `UISlicedSprite`. These are exactly the parts level start touches. Keeping a private copy here means that when level start begins reading another piece, this fixture breaks, or quietly differs from other fixtures. The `Scenes` helpers already offer `PlayScreen()`. Calling it is better than patching this copy again or pulling the lines into a local helper, because it gives one source of truth for every test that starts a level.

I still need to check that `PlayScreen()` does everything the removed lines did. It must assign `scene.labelScore` on the same scene object that `Level()` sets up, and wire `tweenGo` on the ready control. It must also not create `tipContent` itself, which `Level()` still adds separately under the same `uiControlScene` root; otherwise I would get a duplicate object. The call comes after the scene, slots and strategy buttons are set, which probably matters if the helper reads the scene. The shop tests should then still start a level without null references, and the score label should still end up wired.